When this business-analysis report opens as a drill-down from a parent report, it can fail. This happens when the parent's current row is missing or lacks the shop or shop-day columns. The drill-down should still open instead of throwing, and it should only take over those parent values when they are actually present.

When a parent filter exists, the code calls GetParentReportCurrentRow and writes the parent row's FSHOPID into CustomFilter["FOrgId"] and its FShopDay into both FBeginDate and FEndDate. It indexes the dictionary directly. If the row comes back null, a null reference is thrown. If the parent report's row uses different column names, or no row is selected, the dictionary indexer throws a key-not-found error. Either way, building the report's condition fails before the SQL conditions are generated.

I'll guard the whole assignment. It runs only if parentRow is non-null and contains both keys. Otherwise CustomFilter is left as it was, so the user's own filter values drive the query. I'm checking both keys together on purpose. Copying one without the other would pair a shop with a stale date range. A test should open the report with a parent row that lacks FShopDay, and also with a null row, and confirm that no exception occurs and the existing filter values remain unchanged.